When a creature sets off a trap, the message names the victim as the attacker, e.g. "The newt slashes the newt". It should name the trap. Also, a player walking onto a map trap should set it off with a "You set off a …!" message, and we need coverage for that.

In the creature's attack handling, with no attacker, `a` falls back to `this`. So the hit, miss and displaced-image messages all use `a.I()`, and the victim ends up named as the one who attacks. The verb's person comes from `a` too. I'll work out `by` once: the weapon's `LabelThe()` when there is no attacker but there is a weapon, otherwise `a.I()`. The third-person flag is forced true for a weapon. The miss message then goes through `Util.Plural("miss", third)` rather than `a.I("miss")`. The to-hit chance still uses `a`'s stats; I'm leaving that alone. The existing newt test's expected text becomes "The trap (slashes|misses) the newt".

For the walking case, the test harness puts creatures (layer 8) colliding with loose items. That probably stops a creature from reaching something lying on the floor. So the loader should ignore 8 vs 19 and put Item prefabs on layer 19. The new test takes the first trap from any map layer and teleports the knight just left of it. It holds RightArrow, then checks that the trap's object is inactive and that the output contains "You set off a <label>!".